When the decoration list clears a "recently unlocked" marker, it does not always clear it for the location group the player is actually viewing. The cleared location should always match the group that shows the item, so the markers go away reliably.

In two places the controller works out which location to clear from the focused item itself. One is where it removes the recently unlocked flag from viewWithFocusItem. The other is right after ShowUnlockSequence. Both read GetFocusItemData().decorationData.npcUnlockLocation and fall back to the literal "villageLocation" when that value is empty. So the id comes from the item's data plus a hard-coded default. The DecorationItemsLocationGroupView showing the item already holds its own m_locationId. If those two ever disagree, or the default string does not match the group's id, the wrong id is cleared and the marker sticks.

I'll give DecorationItemsLocationGroupView a plain getter for m_locationId. Both call sites will then ask the group for its id instead of deriving it. That also drops the duplicated expression and the magic string. I still need to check how m_locationId is set, so that groups for items with no npcUnlockLocation really carry the id the recently unlocked storage expects. A test should unlock an item whose npcUnlockLocation is empty and one whose value is set. In each case it should check that ClearRecentlyUnlockedId receives the group's location id from both paths.